On machines whose regional settings use a comma as the decimal separator, several database operations in the TPGEContainers code break or store the wrong text. The DME channel lookup by VOR value, two routines that write a double value into a parameter alongside a field ID or start bit, and two calibration inserts that append a power value all format numbers with the current culture. The decimal values should always be formatted with a period, whatever the locale, so queries parse and stored values look the same on every workstation.

In the DME channel lookup, the SQL text is built by appending `value` straight onto "WHERE VOR = ". That uses the thread's current culture. Under something like a German locale, a fractional value comes out as "112,5". SQL Server then reads the comma as a separator, so the statement fails or matches the wrong thing. The two calibration inserts build their VALUES lists the same way, and `power` carries the same risk. The two parameter-writing routines are a bit different. They hand `dValue.ToString()` to `param2` as a string, so the query text is fine, but the stored text depends on the locale. Code that reads it back under another culture will probably misparse it.

I'll format each of these values with `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. For the parameter routines I could pass the double itself and a proper DbType. But I'm not sure what column type `param2` targets, and the current code plainly sends a string. Changing that is more than this fix needs. The same goes for rewriting the concatenated inserts as parameterized commands: it would be cleaner, but it's a larger refactor than a locale fix. So I'll only swap the formatting and keep the Trim and the length check around it as they are.

In the calibration inserts, `genMax`, `powermax`, `gen`, `sw` and `frq` also go through plain `ToString()`. If those are integers they carry no decimal separator, though negative-sign formatting can in principle vary, so I'll leave them unless their types turn out to be floating point. That is worth checking, since `powermax` sounds like it could be. A test should set `CurrentCulture` to a comma-decimal culture, call each affected method with a fractional value, and assert that the SQL or parameter text contains a period and that the lookup or insert succeeds.